TableService does not build. Its events use hand-written add/remove accessors that swap the invocation list atomically, but the per-event storage those accessors read and write is never declared in the class. Every event, from table-position-reached through the tomography events, needs that storage so subscribers can attach and detach, and the service can raise them again.

The class-level comment says every event below uses the same lock-free accessor: take a snapshot of the current delegate, combine or remove the handler, then publish the result with a compare-and-swap. That needs a private field of the exact handler type for each event, and the accessors probably already refer to fields named aqs through arw. Since those fields are missing, nothing compiles. The fix is to declare them at the top of the class, one per event, typed to match: tablePositionReachedHandler, APRSentToTableHandler, TomographyNewExamAvailableHandler and the rest. The names are unclear, but the accessors depend on them, so I keep them and add a short comment saying they back the events. I keep the explicit compare-and-swap accessors rather than switching to field-like events, because the class already commits to that pattern.

Each field type must resolve. The sibling file removes a block of delegate declarations, among them APRSentToTableHandler, MicroPressedHandler, ServiceKeyHandler, TableErrorHandler and TableWarningHandler, so I still need to check where these now live. That file also renames DirectModeInput to DirectModeInputEvent, and callers of that event need a look. A test should subscribe, raise and unsubscribe each event, and check that subscribing from several threads at once loses no handler.